The scene setup that stands in for the project's scene files has grown awkward. Each mini-game is built in two places: once as the prefab the GameMap opens and once as its own scene, through separate partial builders. A missing partial builder compiles silently and just leaves a scene empty. Shared helpers such as the button-press wiring sit in one part's file even though every part needs them. I want each mini-game defined once and reused for both its prefab and its own scene. Missing builders should fail at compile time, and the shared helpers should live with the common scene code.

Right now the common file keeps a `Games` name list. `BuildGame` switches over it and calls `BuildFlappyGame`, `BuildMemoryGame` and the other game builders, which are declared as `static partial void` and whose bodies live in other files. `BuildMapGame`, `BuildForParents`, `BuildMarket` and `BuildMapNavigation` are partial too. In this file, `GamePrefabs` is public and wraps each maker in a lambda, `MakePuzzleGame(null).gameObject` and so on. For paint it reaches up with `transform.parent.gameObject`. Partial void methods are the root problem. They cannot return anything, so the game scenes cannot reuse the prefab makers' results. If a body is missing, the call simply disappears. That is why each game's scene is built separately from its GameMap prefab.

I am turning every builder into an ordinary private static method. In the common file, a table of scene name, maker and optional starter type replaces the name list and the switch. Each game scene then gets the main camera, a `GameManager`, the same maker the prefab uses, and the starter component when one is given. For this to work, the `Make*Game` builders must take no argument and return the game's root GameObject. That means changes in their own files: the paint maker has to return the parent it currently hides behind its component. With that, `GamePrefabs` can hold method groups directly, and "logic" still maps to the memory maker. The dictionary only serves this class, so it becomes private.

The GameMap scene assembly, `BuildGameMap`, goes next to `BuildMapGame`, which it calls first. `Press` moves to the common file beside `Ev`. It now returns the button, so callers like the Next button can set `UseTouchDown`. The other part files drop their hand-rolled `UnityEvent` wiring in favour of it.

Tests should check three things. Every registered game scene should contain a `GameManager` and its game root. The starter should appear only where one is listed. The GameMap prefabs should come from the same makers, with paint yielding the outer object.